The Add method for the Version table builds an unusable INSERT statement: the column list comes out as raw brace-wrapped names run together, and the VALUES list is empty. Adding a version row should produce valid SQL that stores the version's id, timestamp and DB version.

Right now Add appends "{VersionTimeStamp}" and "{DBVersion}" straight after "INSERT INTO [Version] (" and then closes with ") VALUES ()". The braces are never turned into bracketed, comma-separated column names, no values are written, and VersionId is missing from the column list. The database will reject this statement. Sibling Add methods for Session, MessageUser, Check and others have the same gap, so I will fix them all in one consistent way. For the column list, I will append the brace tokens and then do a single Replace pass that turns "}{" into "], [" and the remaining braces into square brackets. This keeps the existing token style rather than rewriting each method.

For values, each one goes in single quotes followed by ", ", and at the end I trim the builder's length by 2 to drop the trailing separator. VersionID uses ToString. The timestamp uses the yyyy-MM-ddTHH:mm:ss format, so fractional seconds are lost. For DBVersion, I double any embedded apostrophes so they don't break the quoted literal. A null DBVersion becomes '' rather than NULL, which probably deserves a second look. A test should check the exact SQL text, including a DBVersion that contains an apostrophe and a null DBVersion.